Several UI scripts are cluttered with throwaway local variables and dead statements, such as temporary strings used once or self-assignments, which make small methods harder to read. The main view's diamond and challenge counters should read more plainly while showing exactly the same numbers.

In mainviewUI, the refresh code builds two temporary strings, strNum from Global.CurrentRole.DiamondNum and strNum1 from the count of CompleteChallengeList, and passes each to its StringToNumimage component once. Each temporary is used only once, so I pass the ToString() result straight into DiamondStringToNumimage.SetNumToImage and DiamondStringToNumimage_PK.SetNumToImage. This belongs to the same readability sweep as the other scripts, which drop single-use locals, a duplicate spriteName assignment, a stray semicolon and buff self-assignments.

The values and call order stay the same, so the rendered digits cannot change. These lines dereference Global.CurrentRole without the null guard the money line above uses, both now and after my edit. I am not changing behaviour here, but that spot is worth a separate look. A test only needs to confirm that the diamond and completed-challenge counters still show the same values for a loaded role.